The shared sound database does not behave as expected in two places. After importing another catalogue, the new import should list every sound from that catalogue, and it probably does not do so reliably. Cleaning up orphans should also remove the installed cloud packs together with their sounds, while keeping the user's own sounds. Both should work, and both need tests against the shared provider so that they do not break again. Otherwise imports look incomplete and removed packs leave stale sounds in the library.

The orphan clean-up in the database provider builds one SQL string of several statements separated by semicolons, ending in "DELETE FROM cloudpacks". It then passes the whole string to a single _Conn.Execute call. With this SQLite connection, probably only the first statement runs, so the cloud pack rows and their sounds remain. My fix is to split the string on ';' and run each statement that is not blank. The risk is a semicolon inside a string literal, which would break the split. The clean-up statements probably contain none, but I still need to check them. I prefer this to restructuring the SQL, because each delete keeps its order and stays readable.

The query behind OnGetAllSoundInImport has a second fault. Its CASE expressions test bit_depth, channels, sample_rate, rating and sync_point with "= null", which is never true in SQL. A NULL column therefore comes back as NULL instead of the intended default of 0, or 3 for rating. When mapped to the entity, that can probably drop or break the rows of an imported catalogue whose fields were left empty. Changing the tests to "is null" keeps the defaults the query already means to apply.

I will add two tests against LSDBProvider.Instance. Because it is a singleton, each test opens a temporary shared.db and closes it and deletes the folder in a finally block. The first test fills a source Catalogue with a.wav and b.wav and runs CreateImportFromDB. It then checks that the import lists exactly those two filenames. The second test creates a pack database holding one sound, adds one sound of the user's own and attaches the pack with AddCPDBToCurrentDB, checking that the result is not 0. After CleanUpOrphansAsync it checks that no cloud packs remain and that the total count is 1.